When a connection cannot be established, for example a Telnet connection to a port on which nothing listens, the failure is not handled well. The error does not reach the user as a normal error message, a half-made connection window can stay behind, and "Connect All" on a folder does not carry on to the remaining connections. A failed connect should show the usual "error occurred on connect" message, close its window, and let Connect All open the others. An external application that cannot start should likewise show an error and leave no window.

Today the connection manager's open routine creates the document and window for a connection. Unless the connection goes on the delayed list, it calls control.Connect() directly. The routine that flushes m_DelayedConnections also calls control.Connect() for each entry with nothing around it. Any exception from a client's Connect therefore escapes through the manager into whatever menu click started it. The window is already created by then, so it probably stays open and empty. In a loop such as Connect All, the exception ends the loop before the later connections are reached.

I plan to handle this in the manager and not in each menu handler. Single connect, Connect All and the delayed flush all end up in the manager, so one private Connect(ConnectionControl) helper covers all of them. The helper wraps control.Connect() in a try/catch. On failure it calls MessageHandler.ShowMessage with Resources.Message_ErrorOccurredOnConnect, the error type and the exception, then calls control.Close() and returns false. When that happens the open routine returns null instead of the document, so callers treat the connection as not opened. The delayed flush calls the same helper and keeps going whether or not it succeeds. Catching this in the menu code would leave the delayed path unprotected and would duplicate the cleanup.

This affects an existing test. The test that clicks "Connect in tab view" and expects a NotSupportedException in the trace log now runs into the new catch. The exception probably becomes a shown message, so the click needs to run inside MenuTree.Messages, which collects messages rather than leaving them to the UI. The test still checks that ConnectionDocuments is empty and that the trace line appears. I also need to make ConnectionMenu.Strings public. Assertions here and in the import and restore tests compare against resource text such as Message_ErrorOccurredOnConnect and the restore messages.

For a reliable failing connection, I start a TcpListener on loopback port 0, read the port it was given, stop the listener, and save that port as the Telnet port of a loopback Telnet connection. In principle something else could take the port in the meantime, but that is unlikely in a test run. To check that no window is left behind, a helper named AnyWindowOpen looks at the SandDockManager's dock controls. It reports any control that is not disposed, is open, and holds a ConnectionControl or an ExternalAppControl.

The tests should pin these points. Connect via Telnet on the failing connection gives exactly one message, that message starts with the connect-error text, ConnectionDocuments stays empty, and no window remains open. Connect All on the folder runs with ConnectAllWithoutDelay set to true so connections connect immediately instead of through the delayed list. Its click should produce exactly two messages. The failing connection must not be reported as opened, and the second connection must still open. Afterwards the test calls DisconnectAll so no open sessions leak into later tests.

For the external application case, I point the application's FileName at a path that does not exist, save it through the store provider, and clear the store cache. Then I click Start on it and expect exactly one message and no open window. Whether the external-app start path already reports and closes correctly, or needs the same treatment as connections, still needs a look. This test decides that question.